Maze generation can hang for ever. When the required path length (minDist) cannot be reached for a shape and size, the route search keeps retrying with no end. The "easier" square cohorts can also push minDist to zero or below, which probably leaves a maze with no exit. A square maze asked for a centre of size 0 misbehaves too. Every shape should finish quickly and always keep a way out.

Today each generator loops while minDist is above zero. Inside, a while (!decentPath) loop repeats random searches until one yields a path of at least minDist, and nothing in that loop lowers the target, so an unreachable value spins without end. The easier cohorts do minDist -= 5 with no floor. A small target then ends at zero or below, the outer loop never runs, and probably no exit is carved. In GenerateSquare, a centreSize of 0 with matching parity stays 0. A centre of size 1 is also sealed, because the link from the centre cell to the cell above is skipped at j == size/2, which is that centre's only column.

I will not try to compute the longest reachable path beforehand. Instead I count failed tries and lower minDist by one after every numberOfVertices of them, never below 1. In the square I also cap minDist against the cell count up front, clamp the cohort subtraction to at least 1, force centreSize to at least 1, and let a size-1 centre connect upward. The triangle and hexa searches probably need the same counter. A test runs each generator with an impossible target and asserts it returns within ten seconds. Another loads a square level under "Square level 3, easier" and checks that the outside is still reachable.